The image resource class for the spread footing module is moving to expose each picture as a property rather than as a method. The dowel reinforcement form still asks for its combo images and preview pictures as method calls, so it stops building along with the other footing forms. I want the dowel form to read its images the new way. The combo list should still hold the same three dowel shapes in the same order, and each footing and column combination should still show its proper preview, so the dialog looks and behaves exactly as it does today.

Right now FillShapeImages clears imageList1 and adds three pictures by calling ComboDowel1(), ComboDowel2() and ComboDowel3() on REX.DReinfFootingSpread.Resources.Images.Images. It then clears comboBoxImage1, hands it the image list and adds ImageComboItem entries. The preview routine reads data.FootingGeometry and branches on typeFooting (RECTANGLE, T_SECTION, TRAPEZOID) crossed with typeColumn (NULL, CIRCLE, RECTANGLE, OTHER). Where there is a single picture it assigns it to pictureBox1.BackgroundImage directly. Otherwise it picks one of three variants by comboBoxImage1.SelectedIndex, for example ViewDowelRect21() through ViewDowelRect23(). Every one of these fetches goes through a method call.

The cause is the accessor shape on the Images class. It now exposes these pictures as properties, so every call site with trailing parentheses no longer matches. The same move is happening in the neighbouring forms: the top reinforcement list filling, the bottom reinforcement previews and the footing type and column combos all switch from Images.X() to Images.X. This form has to follow, or the module does not build.

I could keep a thin layer of methods that wrap the properties so this file stays untouched. That would leave two ways to reach each picture, and the other forms are already moving to plain property access. So I'd rather make the dowel form read the resources directly, like its siblings. The edit is mechanical. Each ComboDowel, ViewDowelReinf, ViewDowelCircle, ViewDowelRect and ViewDowelSteel access drops its parentheses. The branching, the index checks and which picture goes where all stay exactly as they are. The Clear lines on imageList1.Images get caught by the same rewrite, as they do in the other forms. I still need to look at whether those statements still empty the collection and compile, because Clear belongs to the image collection and not to the resource class.

On edge cases, the behaviour stays as before. If SelectedIndex is something other than 0, 1 or 2 in the multi-variant branches, for instance -1 before anything is chosen, no branch fires and the previous background stays. The same happens for a footing and column pair that matches none of the conditions. Each property read probably hands back a fresh image the way the method did. That is worth a quick check, since repeatedly assigning BackgroundImage may create new bitmaps, but it is no change from today.

Beyond this file, the other dowel-style and footing forms need the same treatment. Any remaining caller that still writes an accessor as a method will surface as a build error once the resource class changes. A search for the "Images.Images." and "Images." prefixes followed by parentheses should find the stragglers. Resource names stay the same, so nothing needs renaming.

For testing, the key guarantee is that the mapping survives. For each typeFooting and typeColumn pair, and for each SelectedIndex 0 to 2 where it applies, pictureBox1 should end up with the expected resource. One example is T_SECTION with OTHER and index 1 giving ViewDowelSteel12. After FillShapeImages, imageList1 should hold exactly the three ComboDowel pictures in order, with nothing left over from an earlier fill, which also tests that the clear still works. Opening the dialog once per footing shape and flipping the combo gives a quick visual check.